In the member picker, selecting a department can use its cached member list even when loading that list has not finished, so only some members get selected. Deselecting members can also update the wrong entry in the selected list, leaving stale members or a wrong "已选择" count. Selection and removal should always reflect the department's full, correct membership.

When a department is selected, the code checks only whether AllMemidInDepartment has an entry for selectKey. It then selects every id in that entry's MemberInfo without running a query. An entry can exist while its query is still in progress, so the cache can be partial. The entry has a QueryFinished flag, so I require it to be true as well. Otherwise the code falls through to the normal query path. I have not checked what that path does when a query for the same key is already running, so that still needs a look.

On removal, DeleteMember is called with selectKey, but the members may sit under an enclosing department entry in selectedListBox1. I walk the list box items from GetAllItem and pick an item that contains "|" and also appears in pathExpandControl1.GetAllLastDepartment(), and pass that key instead. If several items match, the last one wins, which could be wrong. If none match, selectKey is kept. Tests should cover selecting during an unfinished load and removing members from a nested department, and check that the count label ends up right.